When the databoard view model's model changes, the previous tile collection is never properly disposed. A new model leaves the old one alive, and clearing the model disposes the freshly created empty collection instead of the old one. Old tile collections should be released when replaced, so they don't leak.

In the model-changed handler, a non-null new model makes me build a fresh ViewModelCollection of DataboardTileViewModel from newModel.Tiles and assign it to Tiles. The old collection is just overwritten. It probably still holds subscriptions to the previous model's tile list, so it leaks and may keep reacting to that model. The null branch does call Tiles?.Dispose(), but only after the assignment, so it disposes the new empty collection and leaves the old one untouched. That leaves the exposed Tiles in a disposed state.

The fix is the same in both branches: call Tiles?.Dispose() before assigning the replacement. The null-conditional covers the first assignment, when Tiles is still null. A sibling view model has the same non-null path, and I'm fixing it the same way. A test should swap models and then clear the model. It should check that each previous collection is disposed, that the current Tiles is not disposed, and that changes to the old model's tiles no longer reach the view model.